The dilution calibration code is hard to read because of vague local and parameter names. In the loop that builds the single-mask and dual-mask sets, the key is called `tid`, which says nothing about it being a dilution ID. `SwitchSet` takes an `int num` whose only meaning is "1 means single-mask, anything else means dual-mask". The doc comment repeats the meaningless name. Please rename these so the code says what the values are, and keep the names consistent with the other dilution-system code being cleaned up in the same way. Behaviour must not change.

The calibration loading in this file goes over `calibSet.Keys` and skips any key that has no match in `KnownDilutionSettings`, logging an error when it does. For the rest, it fills `SingleMaskSet` when `Value1 >= 0` and `DualMaskSet` when `Value2 >= 0`. Each new `DilutionSetting` takes `ID` from the entry's own `ID`, while the dictionary is keyed by the loop variable. The loop variable is `tid`, and nothing in the code explains the "t". `SwitchSet(int num, ...)` chooses `SingleMaskSet` when `num == 1` and `DualMaskSet` otherwise, and a non-empty method name takes precedence. The name `num` hides the fact that callers are really passing a mask count.

I'm renaming `tid` to `dilutionId` and `num` to `maskCount`, and updating the summary comment and the log message text in `SwitchSet` to match. Those are the names used by the parallel `DilutionSystem` code that is changing alongside this, so the two stay aligned. I'm not restructuring anything. The repeated `calibSet[dilutionId]` lookups could be pulled into a local or replaced with a `TryGetValue`/value iteration. That would mix a behaviour-neutral rename with a refactor, though, and the rename is all that was asked for. The `>= 0` comparisons, the `?? 0` PWM fallbacks and the `== 1` test all stay exactly as they are.

Renaming a parameter in C# breaks any caller that passes `num:` as a named argument, so I need to search the project for `SwitchSet(num:` and fix any hits. Positional callers are unaffected. The log message wording changes only in the interpolated variable, so its visible text stays the same. There is no behaviour to test beyond what already exists. Any existing coverage should still pass: mask count 1 gives the single set, other values give the dual set, a method name overrides the count, and an unknown calibration ID is skipped.